Building product options for the bill of materials crashes with a null reference whenever no bill-of-materials object is available. The options should still be built in that case, with the optional blind-module, redundancy and single-mode transceiver choices left off, so the user's workflow isn't interrupted.

Right now the code calls GetBillMaterialsObject and then reads ShowBlindModules, ShowRedundantBillMaterials and ShowSingleModeTransceiver straight off the result. If that lookup returns null, the first property access throws, and the whole options computation aborts. The ExcludeBlindModulesSpacing flag is always set regardless of the object, so it does not depend on the lookup at all. I could return early when the object is null, but that would skip ExcludeBlindModulesSpacing and whatever follows in the method. Guarding each conditional keeps the unconditional flag and the later logic intact, treating a missing object as all three options being false.

The behaviour with a non-null object stays exactly as it is. Whatever later code in this block might touch billMaterial still needs a look, since it may dereference it too. A test should pin down that with a null object the resulting options contain only ExcludeBlindModulesSpacing and nothing throws. It should also check that each of the three flags still turns on when its property is true.